In the symbol lookup that filters by contract type and name, the list that collects the matching Symbol row ids is named `marketIds`. A comment even has to warn that these are not market ids. The misleading name invites mistakes by anyone who edits this method later, so it should read as what it actually holds.

The method builds a filter of the form "ContractType = 5" (or "!= 5") plus an AND Name condition, then walks the matching rows of the Symbol table and collects each row's "Id". If nothing matches it returns an empty list. Otherwise it builds an Id condition from the collected values and passes it to LoadSymbols. The collected values are Symbol ids, but the list is called `marketIds`, and the comment exists only to explain that mismatch.

I'll rename the local to `symbolIds` everywhere it appears: the Add inside the loop, the Count check, and the BuildFieldCondition call. I'll also trim the comment to say plainly that these are Symbol row ids used by the Id filter. The name is local to the method, so no callers change. Behaviour stays the same, including the empty-match early return and the -1 argument, so the existing tests should simply keep passing.